In the turret's firing loop, the flag for whether the gun is currently inside its burst window is called burstOn2. It reads like a second duration next to burstOn and is easy to confuse with it. It should get a name that says what it means, with firing behaviour left exactly as it is.

The firing block advances burstT by dt and computes a boolean that is true when burstT modulo (burstOn + burstOff) is below burstOn. That is the "currently in the on-phase" test, and the comment above it describes the 1.6 s on, 0.7 s off pattern. The result is stored in burstOn2 and used as the first operand of the fire condition, ahead of aligned, the mg null check, ClearShot(aim) and mg.Fire. The name sits right beside the float burstOn, so a reader can take it for a second duration or mix the two up when editing. Renaming it to bursting matches the wording the next comment already uses ("runs only when bursting"). I'm keeping it a local rather than inlining the modulo expression into the condition, because that condition is already long.

This is purely a rename. The expression, the operand order and the short-circuit behaviour stay the same, so the raycast still runs only when bursting and aligned, and Shots still counts only shots that Fire accepts. The variable is local to this block, so nothing elsewhere needs updating, though I should check that bursting doesn't shadow an existing field or local with that name. Any existing test of burst timing or shot counts should pass unchanged.